IFC material names such as "Steel stud" are classed as timber because of the word "stud", so steel-framed external walls are given a timber-frame construction. Light-gauge steel or metal stud walls should not resolve to a timber construction.

Right now the material classifier sets isTimber whenever the lowercased name contains "timber", "wood", "lumber" or "stud". The existing comment even says "steel stud" takes the timber branch. Timber is also checked before the concrete and masonry branches. So a wall whose material is "Steel stud" gets a timber-frame construction, which is wrong for both thermal mass and assembly. The cause is that "stud" is too broad a keyword. The simplest fix is to keep "stud" as a timber hint only when the name does not also mention "steel" or "metal". I won't add a separate steel category, because there is probably no steel construction to map to.

Edge cases: "timber stud" and "wood stud" stay timber through their other keywords. A name like "steel and timber" still matches on "timber", which is acceptable. I'll update the comment. The test should pin down that an external IfcWall with material "Steel stud" yields a null construction rather than a timber one.